The run timer on CheckpointRunDlg keeps its state in two public fields named `num0` and `_fNum`. The names say nothing about what they hold, so every dialog that resets the timer, and Player when it reads the finish time, is hard to follow. The fields should get names that describe their meaning: the whole elapsed seconds, and the elapsed time used for the run. Timer behaviour must not change.

In CheckpointRunDlg's update, `timer` grows by `step * deltaTime`. `num0` is set to `(int)timer`, which is the whole seconds shown before the colon and subtracted from `TimeLimits[currentPointID]` to get `lastNum`. `_fNum` is those seconds plus the hundredths parsed back from `str2`, which is the elapsed time with two decimals. Player copies `_fNum` into `myUseTimes` when the run is not started. One comment in ChoosePointDlg calls `num0` the "90位秒数", which shows how opaque these names are. I'm renaming them `seconds` and `useTime` because those names match what is computed. A property wrapper or a separate timer class would be a bigger redesign than a readability fix calls for.

Both fields are public and get reset in many places. In this result dialog there are three reset blocks: the one near the coin display, and two in the branches that restart a checkpoint. Each sets `timer`, `num0` and `_fNum` to zero. ReliveDlg, RankingsDlg, ChoosePointDlg, CheckpointRunDlg's own restart path and Player's read all have to move to the new names together, or the build breaks. I'll also update the ChoosePointDlg comment that mentions Fnum. Any other reference, such as a prefab or inspector-serialized value, probably still needs a check. Tests should confirm that "00:00" resets and the remaining-time countdown behave as before, and that `myUseTimes` still gets the two-decimal elapsed time.